In GamePanel's Show and Hide, the boolean checks compare against a local variable that is always true (the same pattern appears in WinPanel.Open), which makes simple conditions harder to read than needed. Clean this up so the intent is obvious, keeping behaviour exactly the same.

Right now Show declares a local flag set to true and compares MainScript.IsSpeedRunMode against it. Hide does the same, comparing both _isVisible and IsSpeedRunMode to flag. The variable is never reassigned, so it is only an unclear alias for the literal true and hides what the checks mean. WinPanel.Open has the same pattern with a local named @do used in two bNewRecord checks. I'll drop these locals and compare directly against true in both files so the edits stay consistent. Simply testing the bool would be shorter, and I may still prefer it, but an explicit comparison with true keeps the wording closest to what is there now.

Behaviour stays identical, since every comparison is still against true. The order in Hide is untouched: the Awake fallback when MainScript is null still runs before the visibility check. No test should see any change. A check that Show and Hide still start and stop SpeedRunTimer in speed-run mode would confirm that.